Pet speed, and other decimal fields in our tab-separated data tables, load wrong or throw a FormatException on machines whose locale uses a comma as the decimal separator. The tables should parse the same way on every system locale.

In Tab_PetBase, both the eager parse and the deferred Init path read m_Speed with a plain float.Parse(temp[8]). That call uses the current thread culture. The data files probably write decimals with a dot, so on a German or French locale "1.5" either fails to parse or becomes a different value, depending on the culture's group-separator rules. The int.Parse calls are probably harmless for plain digit strings. I pass CultureInfo.InvariantCulture on each float.Parse and add the System.Globalization import. I'm not changing the thread culture globally, because that would affect UI formatting and other code.

The same pattern appears across many table classes, including scale, light powers, camera distance and PVP rates. Most classes have two parse paths, and every one of them gets the same fix. The remaining table files still need a look for float.Parse and double.Parse calls. A test should set CurrentCulture to something like de-DE, load a row with "1.5" in column 8, and assert m_Speed == 1.5f.